The multiplayer subpage loop test looks for the host page's publish button by the old object name "Button ロビーを公開". The host page no longer has a control by that name, so the check fails on every HOST iteration. The test should find the publish control by its current name, so it again reports whether the host body is rebuilt correctly.

The loop alternates between browser BACK, HOST and JOIN. After HOST, the check needs four things: `app.Multi.Page` is `MultiPage.Host`, `Button("Button ロビーを公開")` returns non-null, `SameShell()` holds and `IconStable()` holds. The host page's publish control is probably now named "Host publish room". If so, the lookup returns null and the whole check fails, even when the page switch, the shell and the icon all behave. The regression would come from the button name, not from navigation.

My fix is to change only the name passed to `Button`. I keep the `SameShell()` and `IconStable()` checks as they are, along with the message text, the BACK/JOIN steps and the `metrics.subpageSwitches` counting. I won't loosen the assertion to check the page enum alone, because finding the publish control is what proves the host body was really rebuilt. I still need to look at the host page code to confirm the exact object name. I should also look for any other tests or captures that still use the old Japanese label.